When an install fails or is cancelled, the rollback deletes the files it created but leaves files it overwrote holding the new content. The user's earlier version of those files is lost, so the machine ends up half-upgraded. Rollback should put every replaced file back exactly as it was before the copy.

Two smaller problems show up in the same area. Copy errors are logged to a fixed path on drive D, which many machines do not have. The folder cleanup after rollback can fail on a folder that still contains subfolders. Rollback should complete cleanly in both cases.

The copy loop builds a record for each target path. It marks the record Replace when the file already exists and Create otherwise, and the comment explains that this has to happen before File.Create truncates the file. RollBack then deletes Create files and does nothing to restore Replace files, so the new bytes stay. The cause is simple: nothing keeps the old content once File.Create has truncated it.

I plan to add a byte array, OldContent, to the done-file record. It gets filled with File.ReadAllBytes at the point where Replace is decided, which is still before the truncation. RollBack's else branch then writes those bytes back with File.WriteAllBytes. Another option would be to copy each existing file to a backup location and move it back later. Holding the content in memory fits the record the code already keeps and needs no extra files to clean up. The cost is memory for large replaced files, which I accept for an add-in installer. OldContent stays null for Create entries, and that is fine because those entries go down the delete branch and never reach the write.

The catch block that logs copy errors opens a fixed path on drive D. On a machine without that drive, the logging itself throws inside the handler. I will build the path from Path.GetTempPath() instead.

After rollback, RollBack collects the parent folders and deletes the ones it thinks are empty. It counts only GetFiles, so a folder with no files but with subfolders still reaches Directory.Delete without recursion, and that call throws. I will switch the count to GetFileSystemInfos so that both files and subfolders keep a folder alive, and update the comment to match.

A test should install over a pre-existing file, force a rollback, and check that the file's bytes match the original. It should also check that a created file is gone, and that a created folder which still contains a subfolder remains without an exception being thrown.